The skill tests include a check that boots the whole game only to assert that the level-10 chest card pool lists exactly every skill and every passive. This ties the suite to content data rather than behaviour, and it is slow. That check should no longer be part of the suite.

Today EverySkillAndPassiveIsInTheChestsPoolAndSoInTheBotsPick clears PlayfabController.isInitData and starts the game in a fresh temporary folder. It runs the engine loop for a second, then compares the sorted IDs from skillStatManager and passiveStatManager with the card TypeIDs that GetCardByUserLevelAndType(10, ...) returns for SKILL and PASSIVE. The assertion is exact equality, so it fails whenever the chest table and the stat tables stop listing exactly the same IDs, whether or not gameplay is affected. That is a content-balancing choice more than a code rule. A full Game.Start is also a heavy setup for a table comparison.

I considered loosening it to a subset check, but it would still pin data rather than behaviour, so I'd rather drop the test entirely. Nothing else in this class depends on it. The neighbouring EveryGunKindHitsAnEnemyInItsWay stays as it is. Other test files are being trimmed in the same pass, so I'll make sure the remaining suite still builds and passes.